In CardRecruits, the local variable that holds the number of ships the card adds is named maxFleetSize, even though it is not a fleet cap. Rename it so it says what it holds, the recruit count, and keep the behaviour unchanged. This keeps the card logic easy to read and review.

When hosting, the card's effect declares an int called maxFleetSize. It sets the value from GameManager.random.Range: (30, 40) if the target system is the caster's own, (20, 30) if the caster already has ships there, and (5, 10) otherwise. It then passes the value to target.ModifyFleetSize along with the caster's fleet and the flags false and true. The name suggests an upper limit on fleet size, but the value is the amount handed to ModifyFleetSize. Probably ModifyFleetSize adds it to the fleet, though I should check that. "recruits" fits the card and the comment above the branches.

This is a rename only. The ranges, the branch conditions, the ModifyFleetSize arguments and the visible Mark call all stay the same. The variable is local, so nothing outside this method needs updating. The same kind of misleading-name cleanup is being done in other classes alongside this one. No new test is needed beyond confirming that the card still grants the same ranges in each of the three cases.